The agenda list form and the other forms built on the shared list base are hard to follow because their step overrides and record-card calls have names that do not say what they do. The edit button calls something named like a create, the copy button calls something named like a save, and deleting goes through a "check before action" hook and a "save with result" call. Each form also uses its own names for the same steps. I want every list form to use one clear, shared vocabulary that matches what each button does, with no change in behaviour.

Today AgendaListForm overrides base steps and, for each record button, builds a NumberSeries card from the module's BaseApplication. The add path calls body.CanSave(), the edit path calls body.CreateRecord with the main grid's selected id, and the copy path calls body.SaveRecord with that same id. Each then passes body.Id to a refresh helper whose name is unclear. Deletion is driven by CheckBeforeAction, which loops over ids and calls SaveRecordWithResult(itId, false), collecting ErrorMessage on failure. None of these names say which button they serve or what the card does, so mismatches are easy to introduce and hard to spot.

The base class is getting one vocabulary for its steps: ConfigureGrid, AddRecord, EditRecord, CopyRecord and PrepareDelete. Cards get Edit(), Edit(id), Create(id) and Delete(id, flag), and the refresh step becomes RefreshAndSelect. I am renaming rather than adding thin aliases on top of the old names. Aliases would leave both vocabularies alive and keep the confusion. Because the base virtuals change name, every subclass has to move in step, or an override no longer compiles because there is no base method left for it to override. ReportEmailForm and EntityListForm need the same treatment, and the remaining forms probably do too. I also need to confirm against the NumberSeries class itself that each old card method maps to the new one I pick: CanSave to Edit(), CreateRecord(id) to Edit(id), SaveRecord(id) to Create(id), and SaveRecordWithResult to Delete. Getting that mapping wrong would change what a button actually does. I am also moving CopyRecord below EditRecord so the overrides read in button order.

A test should pin down several things. Add, edit and copy each invoke the intended card operation. Edit and copy pass the main grid's selected id. The grid refreshes and selects only when the card returns true. PrepareDelete returns false when the base step fails, and the delete loop records the card's ErrorMessage when Delete returns false.